The bank and cash ledger window opens empty: it has a title and nothing else. Users need it to list the entries of a chosen bank account or cash box, or of all of them, each with its balance afterwards, so they can follow the account's movements.

Today DaftarMHReportForm is a bare Form. Its constructor sets a title, right-to-left layout and a size, and it ignores the id that MainForm passes in. The other report windows are being moved onto the shared ReportForm base, which takes a caption, a query with {0}/{1}/{2} placeholders and column headers. I am doing the same here rather than writing a separate grid. I take the bank and cash rows (G = 'B') from the shared Entries union, ordered by account and then date, so a balance runs within each account. Setting Running asks the base for the balance after each row; the final selected column is only a slot for it. The account filter is filled from Banks, with the constructor's bankId preselected, and -1 means all accounts.

The query reads everything before the end date (D < {1}) with no lower bound, so the balance carries in older entries. How the base treats rows before the start date still needs a look. A test should check that balances restart per account and that the filter set to -1 shows every account.